In QuestionGenerator, several of the question-building methods create a MultipleChoiceQuestion, store it in a local variable, and return that variable on the very next line. This happens at the end of GenerateQuestion_Type2, GenerateQuestion_Type3, GenerateQuestion_Type1 and two of the legacy generators. The temporary variables, named currentQuestion or generatedQuestion, add nothing and make the endings of these long methods noisier than they need to be. Please tidy this up so each method returns the constructed question directly. Behaviour must not change: the same question, answers and operation type must come back as before.

Each of these generators does its work first. It picks numbers or reads strings, retries until the wrong answers differ from the right one and from each other, and in Type2 it logs an error when the operation type falls back to the default. Only then does it build the question. The last two statements are always the same pattern: a MultipleChoiceQuestion is constructed from the question text, the right answer, two wrong answers and a type, assigned to a local, and that local is returned. The local is never read, changed or logged in between, so it is pure ceremony.

The fix is to return the constructor call directly at each of those sites. I considered going further and having the methods share a small helper, but the argument lists differ. Type2 and Type3 pass strings straight through. Type1 and the legacy PlusMinus paths call ToString on integer answers, and they pass p_type or type rather than a computed operationType. A helper would not remove any real duplication. Leaving the other structure alone keeps this a purely mechanical cleanup that is easy to review.

The risk here is ordering and side effects, and I want to confirm there are none. In Type2, the Debug.LogError check on operationType == defaultType still runs before the return. In Type3, the Debug.Log of subtype, question and answers also still comes before construction. The constructor is called with exactly the same arguments in the same order as before. The ToString conversions happen at the same point. The "// success!" comment in Type1 stays where it is. In the legacy methods, the do/while loops guarding wrongAnswer2 against rightAnswer and wrongAnswer1 still finish before the return. No caller can tell the difference, because the local was never visible outside the method.

Nothing else in the file has to change, and the method signatures stay identical. I should still grep for any other spots in this class that follow the same assign-then-return pattern and weren't in my list. Whether to touch them is a judgement call; the ones I've identified are the endings of these five generator methods.

A test only needs to pin down that behaviour is unchanged. For a fixed input, Type2 and Type3 should return a question whose text, answer, wrong answers and operation type equal the strings passed in. For the numeric generators, seeding the random source, if that is possible, should give the same results as before. Failing that, a check that the answer and both wrong answers are distinct and that the type matches the requested one is enough.